Static fields of TravelMgr can be read from managed code before the game's native static initializer for that class has run. Those reads may return uninitialized or default values. The static state should always be fully initialized before any of it is accessed.

The static setup for TravelMgr resolves the native class pointer first through IL2CPP.GetIl2CppClass and then looks up the field pointers by their native names, such as "data". Nothing in that sequence makes the runtime run the class's native static constructor. Any later read of a static field through those pointers can therefore hit storage the game has not populated yet, and the read probably returns zeros or null rather than the real values.

My fix calls IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field lookups. The pointer has to exist first, and the existing comment already requires that line to stay first. Putting the call here makes sure initialization happens once, before any field is read. The alternative is to guard each static accessor, but that spreads the fix around and is easy to miss in one place. A test should read a TravelMgr static field before the game touches the class and check that it returns the initialized value.